Changing the default permission level on a mailbox folder also affects other users who already have access to that folder. For example, if Bob was granted Reviewer on Alice's Inbox by level name, as Outlook does it, his entry no longer reads as Reviewer after the default level is changed. Only the Default entry should change. Everyone else's existing access must come back exactly as it was.

To set the default level, the job reads the folder's existing permission set, changes the Default entry, and writes the whole set back through UpdateFolder. The comment I'm adding describes the problem: an entry granted by level name is sent back carrying the individual rights that were read, not its named level. The server then no longer reports Bob as Reviewer. The likely fix is in the code that copies existing entries into the outgoing set. When an entry has a named level, that level should be sent back. Individual rights should go only for entries that really are custom. Sending only the changed Default entry might look simpler, but the update replaces the whole PermissionSet, so every other entry has to be resent correctly. The public folder path probably reuses the same copy logic and still needs a look.

The test should reproduce the Outlook-style grant. It first seeds the Inbox through the raw EWS service with Permission { UserId = Bob, Level = Reviewer }, then runs SetDefaultLevel. It checks that the Default level is Reviewer, and that GetFolderWithPermissions(inbox).GetExistingPermissions().FindByUserId(Bob) still reports Reviewer.